On the carving printer, a multi-colour print often waits the full 40 seconds after a colour pass even though the printer has answered. The print should pick up the printer's reply to each pass promptly, so jobs do not stall on every colour.

Right now each colour pass builds its command bytes with GetPrintCmdBytes and hands the whole list to Send. If that returns NoError, a separate UsbDevice.Read(40000) waits for the printer's reply. The trouble is that an earlier command with no reply can leave a read running. That read takes the printer's answer to the finish command, so my own Read never sees it and sits out the full 40 s. The fix is to send everything except the last item through Send, then send that last item, the finish command, with UsbDevice.WriteAndRead and the same 40000 timeout. The write and its read then belong together and cannot lose the reply to a stray read. The error check still gates the finish and its read, and OnColorPrinted and printedCount go on as before.

This relies on the finish command being the last element of sendData and on the list never being empty. I should check that GetPrintCmdBytes always ends with it. WriteAndRead's handling of a read that is already pending also still needs a look. The carving printer test should time the print and assert it finishes in under 40 seconds, besides checking the recorded bytes and the Completed state.